In the ParkingSpot script, the private field holding the object found by the name "Parking" is called `ps2`, which says nothing about what it holds. It sits right beside the public `parking` field, so readers confuse the two. Give it a descriptive name and keep behaviour unchanged.

ParkingSpot has a private GameObject `ps2`. At startup, after the Admob interstitial setup, it is set with GameObject.Find("Parking"), and if the lookup returns something that object is deactivated. The name `ps2` tells you nothing, and the class also has a public `parking` GameObject, so it is easy to assume the two are the same reference. They may not be: one is assigned in the inspector, the other is found by name at runtime. Merging them would be a behaviour change that needs its own look, so I'm only renaming. I'm using `parking_obj` to tie it to the "Parking" lookup while keeping it distinct from `parking`.

The field is private, so nothing outside the class can depend on it, and because it is not serialized, renaming it loses no scene data. I'll rename the declaration, the Find assignment, the null check and the SetActive(false) call together. I'll also search the rest of this file for any remaining `ps2` reference. There is no new behaviour to test. The only check is that the project compiles and that the "Parking" object is still deactivated on start.